The 3D model viewer misbehaves in several ways. When the third value in the serial data crosses between 0 and 360 degrees, the smoothed reading swings through the whole circle and the model spins the wrong way. Once the axis vector is used for the translation, pitch is no longer turned about the X axis. Disconnecting can freeze the window or peg a CPU core. Picking another COM port while connected fails. The model should turn smoothly across the wrap point, pitch correctly, disconnect cleanly and let the port list be browsed while connected.

Today the serial read handler hands each buffer to WriteData with a synchronous Dispatcher.Invoke, so it blocks until the UI thread runs it. Both disconnect paths start a thread that disposes serialPort1 and then spin on serialPort1.IsOpen with an empty loop body, which holds the UI thread. If the port's close has to wait for a handler that is itself waiting on the UI thread, the two can hang each other. Switching to BeginInvoke lets the handler post the work and return. I still need to check whether buf is a new array on every read, because the queued call now runs later and a shared buffer could be overwritten before it does. Putting Thread.Sleep(1) in the wait loops makes them yield instead of burning a core. The existing Abort stays as the fallback.

For the angle taken from splitArray[2], the moving average mixes values like 359 and 1 into something near 180. I move each new reading to within 180 degrees of dataz[0] using Math.IEEERemainder(d - dataz[0], 360) before averaging, rather than wrapping the averaged output afterwards. The output can then drift past 360 or below 0, which is fine for a rotation angle. Whatever displays the number may need a look.

In the transform code, Xaxis is reused for the translation, but it is also the pitch axis, so I set Xaxis.X back to 1 afterwards. The combo box handler returns early while the port is open, because the port's name should not change until Disconnect. A test should feed readings on either side of 0/360 and check that the averaged value stays near the wrap point and does not jump to about 180.